The query that picks a PhysicsDefinition by analysis identifier carries leftover noise. It casts results that are already PhysicsDefinition, and it has redundant parentheses around the lambda parameter. The same clutter appears in sibling query and creation files. It should be cleaned up without changing behaviour, so the lookup reads plainly.

Right now, when analysisDataIdentifier is non-empty, the code calls simulation.GetChildObjects<PhysicsDefinition> with Recurse, Search and SharedObjects. It then applies Cast<PhysicsDefinition>() and filters with string.CompareOrdinal((physicsDefinition).ID, analysisDataIdentifier) == 0 before taking FirstOrDefault. The else branch already calls FirstOrDefault on the same generic call with no Cast. That tells me the generic method yields something typed as PhysicsDefinition, which makes the Cast a no-op, and the parentheses around physicsDefinition do nothing. Dropping both leaves the same ordinal match, the same flags and the same first-or-null result.

I'm not replacing CompareOrdinal with a different comparison, and I'm not folding the Where into FirstOrDefault(predicate). The goal is to remove noise, not to restructure. The sibling query file gets the identical edit. The creation files lose redundant parentheses around GetView("WebUIView"). No behavioural test is needed beyond existing coverage. A build check is enough, plus a test that a matching ID is still found.